Localized text does not follow the request's language. A request's culture should come from the `!lang` query parameter, then the `!lang` cookie, then Accept-Language, limited to languages some module actually provides. Today contexts get no culture from the request, and templated entries sometimes fail to render because the template handler can be missing when parsing starts. Both should work reliably, including after a reload.

In the startup's InitializeAsync, the scan and parse run on a thread-pool task that reads lm.fastlocalizationHandlerFactoryMap whenever the lambda happens to run. The TemplateLocalizationDef factory is only registered after the task has started and after lm.InitializeAsync(task) is called. So the parse may or may not see it, depending on timing, and templated entries such as "Welcome, @Model.Arguments[0]!" then fail to get their handler. The fix is ordering: register the factory before Task.Factory.StartNew. Locking or copying the map is another option, but it adds machinery that ordering makes unnecessary.

Contexts also have no culture source. Before starting, I register a CultureLazyValueFactory with ContextDependencyManager.Default, passing typeof(object) so the candidate languages are those any module has. That only works if Has treats object specially by checking every assembly's map, which needs its own change, and it has to wait for the parse first. I guard the registration with HasComponent so a second InitializeAsync on reload doesn't register twice. GetUserLanguages must also split the comma-joined Accept-Language value. The helper's L(culture, ...) overloads currently drop the culture and need to forward it. Tests should pin the query → cookie → Accept-Language precedence, including skipping an unsupported fr-FR, and that a templated entry renders its argument in both zh-CN and en-US.